The quick cyclic count screen always loads each item's average cost into its table, even when the user is not allowed to see costs. Hiding the column alone is not enough. Cost data should not reach the table unless it may be shown.

Right now ArmarTabla fills ColCosto from r.CostoPromedio for every line, or DBNull when that is null. It does this whatever the value of muestraCosto, which it already receives. The doc comment says existence and cost are both always loaded and that ConfigurarColumnas later decides visibility. So when costs are not allowed, the value still sits in the DataTable. Anything that reads _dt directly could expose it, and that probably includes an export, a copy, or column customization that reveals the column.

The smallest fix is to decide at load time. If muestraCosto is true, I keep the current cost-or-DBNull logic. If it is false, I write DBNull.Value. The column itself stays in the table, so ConfigurarColumnas and any code that looks up ColCosto still work. Removing the column would be riskier than blanking its values. Existence keeps loading as it does now. I also update the summary to match. A test should check that with muestraCosto false every ColCosto cell is DBNull. With it true, null costs should stay DBNull and real costs should pass through.